When the snapmap line matcher is set to an absolute (non-percent) quantity tolerance, the configured value has no effect: the absolute quantity tolerance always ends up as zero. Users who pick an absolute quantity tolerance for snapmap matching should get exactly that tolerance. When percent mode is chosen, the absolute tolerance should be zero.

Right now, in the non-percent branch of the snapmap quantity setup, parametersSnapmap.QuantityTolerance receives mappingQuantityTolerance and then gets overwritten with 0 immediately afterwards. The comment next to it admits this, and says the assigner gets zero in the opposite branch. So for snapmap, an absolute quantity tolerance is never honoured. In percent mode, the absolute tolerance is left at whatever GetDefaultParameters supplies. The zeroing is in the wrong branch. I move it into the percent branch, which matches the assigner's pattern as that comment describes it. With that, percent mode sets QuantityRelativeTolerance and zeroes the absolute value, and absolute mode keeps mappingQuantityTolerance. The comment about the second matcher differing in "quantity handling" also needs updating, since after this only the match mode differs.

I don't touch the relative tolerance in absolute mode. It stays at its default, probably just as in the assigner's setup, but that should get a quick look. Other files may need to agree with this behaviour. A test should build the snapmap parameters in both modes and check that QuantityTolerance equals the configured value in absolute mode and zero in percent mode.